The code around CComBSTR values, in Assign and CopyBstr and in the destroy and free helpers, gives the raw BSTR handle a misleading local name such as "bstr" or "text". That makes it look like a string or like the wrapper itself. The handle should have one consistent, descriptive name everywhere it is read, checked and passed on, so the code is easier to follow. Behavior must not change.

In Assign and CopyBstr I read the first uint of the CComBSTR with Unsafe.Read<uint>. I test it against zero. If it is nonzero I pass it to SysStringByteLen to get the length for SysAllocStringByteLen. Otherwise I allocate with zero arguments. The local is named "bstr", which looks like the CComBSTR pointer itself, and DestroyBstr and EmptyBstr take a parameter with that same name. In the destroy and free helpers the same handle is called "text", which suggests a managed string. Neither name says what the value is: an opaque uint handle that gets checked, measured or freed. I'm renaming it to bstrHandle in every one of these places so readers see the same concept under the same name.

This is a rename only in this file. The reads, the zero check, the Unsafe.Read<int> source argument, the write of the result through e, and the return values all stay as they are. In the destroy helpers elsewhere I also swap the (uint)(*(int*)p) cast for a direct *(uint*)p read. That reads the same four bytes, so the value that is tested and freed is unchanged. The reset still writes zero through int*. Any test only needs to confirm that copying a null and a non-null CComBSTR, and freeing one, work as before.